When a save appears both in a "Latest" slot and in a "Normal" slot on the load menu, deleting it from the Latest slot does not refresh that slot. The deleted save stays listed there. Deleting a save from either slot type should leave that slot showing as empty, so the list never offers a save whose file is gone.

The single-slot refresh in UnitySaveData only rebuilds the entry when the slot type is Normal. There it reloads a Metadata from the file into s_normalSaveSlots[i_slotNum]. A Latest slot gets no reload, so its entry in s_allSaveSlots keeps the old metadata after a delete. I plan a matching branch for LoadSaveSlot.SlotType.Latest. It builds a fresh Metadata, loads it from locFilename, stores it in s_allSaveSlots at the same index, and logs alongside the Normal case. I prefer that to forcing a full rescan of every slot because it keeps the path narrow and mirrors the existing Normal handling. I still need to confirm that LoadFromFile on a missing file yields metadata that the menu shows as empty, and that the Latest slot number lines up with its index in s_allSaveSlots.

The existing menu test only deletes from Normal0. I'll rename it and extend it so one save listed in both slot types is deleted first through Latest0 and then through Normal0. The test should check that Latest0 first shows the name and then shows "Empty", that Normal0 ends up "Empty", and that the file is gone from the persistent folder.